The VWD3000 driver code is cluttered with redundant casts, such as (int)10 on integer literals, that add nothing and make simple arithmetic harder to read. Remove these no-op conversions across the driver so the code reads cleanly and behaves exactly as before.

In this file two expressions cast integer literals to int that are already int. One is offset * (int)10, passed to Driver.OnBinaryModeResponse. The other is 5 * 60 * (int)1000, passed to Comm.DisconnectNoResponse. Both casts are no-ops. Dropping them leaves the types and values unchanged: offset times ten, and 300000 for the disconnect timeout. The comment that explains the ×10 scaling of hundredths still holds. The same cleanup runs in neighbouring files. There I remove (double?) on PreconditionValue results, (uint) on literal channel indices, (int?)null passed to Update, and a (double) on minBandStops.

The real risk is overload resolution. Update(null) compiles only if a single overload accepts null, and Channel(0) needs an int-to-uint literal conversion with no competing int overload. The compiler is the check for that. The (int?)0 casts stay, because those probably pick the nullable overload. I also need to be sure minBandStops is already double, or that dividing by 1000d keeps floating-point division. A test should pin recDCR for 335 and 200 band stops, and confirm the binary-mode offset is still scaled by ten.